AU3x4309 stops its phases on the wrong results. In PreInit, PreTest and TestComplete, only ErrorWendNext lets work go on. A check that returns Ok therefore ends the phase early, and every later check and close step is skipped. The other assigned units go on when a step returns Ok. This unit should do the same. Its TestComplete special case, where working and template folders are closed before returning, should also fire on the same state the other units now use for that cleanup. Until then, this unit behaves differently from its siblings and leaves steps unrun on success.

Right now AU3x4309 gates every step on ErrorWendNext. isApplicationInstalled in PreInit is gated this way. So are the PreTest checks CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK. So are the TestComplete steps CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. On any other state FinTrace is called and the state is returned to the caller. That means a clean Ok ends the phase at the first check. In TestComplete there is one more branch. When CommonTasks returns ErrorFatal, the unit first runs CloseAllFilesInJalralorFolders. If that close does not come back as ErrorWendNext, it returns the close's state.

The sibling units use a different convention. AU3x4507, AU3x4801, AU3x4911, AU3x4512, AU3x4707, AU3x4811, AU3x4411, AU3x4606 and AU3x4103 all test their step results against Ok. This unit is the odd one out, and treating ErrorWendNext as success is the root of the early exits. Each of those siblings also has a TestComplete branch that closes the working folders before returning. The state that triggers it has varied: Warning, Ko, KO, ErrorProcess, RetryButContinue, and ErrorFatal here. Those units are all being moved to None as the single trigger for that cleanup. I want AU3x4309 to match them.

So I compare against Ok at every gate in the three phases, including the check on the cleanup's own result. I switch the ErrorFatal branch to None. I'm keeping the existing structure of early returns with FinTrace before each one. The code suggests an alternative: accept both Ok and ErrorWendNext as "continue". I'd rather not, because it keeps a second meaning of success that no sibling honours. A shared helper for the gate is another option, but it would touch every unit. The goal here is only to align the conditions, so I leave that for later.

Some behaviour shifts with this. ErrorWendNext now stops a phase and is returned, instead of letting it continue. ErrorFatal from TestComplete's CommonTasks no longer triggers the folder cleanup. It falls into the general non-Ok path, which probably returns the state directly; the code after the inner branch should be checked to confirm that. If the cleanup itself fails under None, its state still replaces the original, as before. The comments near these checks still describe ErrorWendNext and ErrorFatal as the deciding states. They will need a look so they don't mislead the next reader.

Beyond this file, I should check the My.Component helpers that AU3x4309 calls. PreInit.isApplicationInstalled, the PreTest checks and the TestComplete routines need to actually return Ok on success. If any of them still signals success with ErrorWendNext, this unit would now stop where it used to go on. Any callers that read the returned state from this unit and expect ErrorWendNext on success should be checked too.

A test should stub the component calls and pin down a few things. When every check returns Ok, each PreTest step runs in order and the phase finishes. When a single check returns ErrorWendNext or any other non-Ok state, that exact state is returned and the later checks are not called. In TestComplete, None from CommonTasks must call CloseAllFilesInJalralorFolders. A non-Ok result from that close must be returned in place of None. A non-None, non-Ok state must skip the close entirely.